When a 3D presenter can't be created for a home object, the failure is silently swallowed and the caller just gets null. That makes missing or broken presenters hard to diagnose. Such failures should be logged with the presenter type, the object's type, and the exception.

Right now the factory method tries to build a presenter for a HomeObject, and an empty catch (Exception) block drops any exception. It then falls through to return null. The trailing comment says the presenter needs a HomeObject constructor and that failures there or in Initialize yield null. A missing constructor, a throwing constructor or a failing Initialize all look the same to the caller, with no trace. I want to keep the null-return contract so callers don't change. I'll just capture the exception and call Log.Error from BelleLix.Utilities with presenterType, homeObject.GetType() and the exception. That needs the using directive, and the comment should say failures are logged.

Rethrowing is the obvious other option, but it would break callers that rely on null to skip unsupported objects. One edge case: if homeObject is null, GetType() inside the catch would throw. I still need to look at whether callers can pass null. A test should check that a presenter type without a suitable constructor still returns null and writes an error entry.